Plugin tools currently have no managed way to receive the native viewport input that the host hands to a tool callback: hover state, mouse position, viewport size, picking ray, buttons, modifiers and wheel. That raw data needs to reach tool handlers as the existing ViewportInput record, so C# tools can react to the mouse and pick objects in the scene.

ViewportInput already exposes the managed side of viewport input: hovered, mouse position and viewport size as Vector2, ray origin and direction as Vector3, the three button masks, modifiers and wheel, plus LeftPressed reading bit 0 of ButtonsPressed. There is no bridge yet from the native VelletorViewportInput struct that tool trampolines receive. I want one internal unsafe factory on the record, so every trampoline builds the value the same way and no call site repeats field-by-field copying. Putting it here rather than in the trampoline code keeps the field order next to the positional constructor it has to match.

The conversion is direct: hovered becomes true when nonzero, and the ray arrays are read at indices 0 to 2. The factory reads the struct through the pointer as it is, so a trampoline has to make sure the pointer is valid before calling it. A test should build a native struct with distinct values in every field and check that each ends up in the right property. It should pay most attention to the ray components, since those are the easiest to mix up, and to LeftPressed when bit 0 of buttonsPressed is set.